Saving settings with a band colour that has a channel value of 9 breaks the settings file, because that byte is a tab. Such a colour should save and load cleanly, coming back one step off at 10, with the other settings intact.

The writer puts each channel's r, g and b bytes as raw characters ahead of the first tab. Before writing, it moves any channel equal to 11 to 10. But 11 is not the separator; 9, the tab, is. So a channel of 9 reaches the file as a tab and probably throws off the loader's parsing, while 11 is changed for no reason. The fix is to nudge 9 to 10 instead of 11, for each of r, g and b, and reword the comment to match. I'm keeping the nudge rather than adding escaping, because escaping would change the file format, and a one-step shift in a colour is invisible.

The test should set a colour with 9 in the green channel, (200, 9, 30), so a middle byte is covered. After a save and load it should get (200, 10, 30) back. GPSthreshold, BarSideLength and showLegend should also load correctly, which shows the rest of the line still parses.